The bill and ticket printing code in the restaurant module uses note styles (`Secundaria` and `Pie`) that no longer match the style names the Core printing library's `EstiloNota` probably offers now. The module should build against the current Core names again. In the structured preview, the voluntary-tip remark should still look dimmed, and the closing footer lines should still show as plain text.

Two methods build a list of blocks for a `PapelEstructurado` while they write the ESC/POS bytes. When there is a tip, the bill path adds a `NotaPapel` that reads "(voluntaria, no incluida en el total)" and styles it `EstiloNota.Secundaria`. It then adds the configurable `pie` text styled `EstiloNota.Pie` and sets the title to "CUENTA". The other path appends the totals pairs and then "Gracias por su visita", also styled `Pie`. These member names probably no longer match `EstiloNota`, which is why I expect `Tenue` and `Normal` to be the names to use. The same kind of alignment is happening across the module for other Core enums, such as rounding modes, order channels, the preparation traffic light and comanda view modes.

I could add alias members to Core instead. But every other caller is being moved to the current names, so keeping old spellings alive would be inconsistent. The dimmed tip note maps cleanly to `Tenue`. The footer is less certain. Moving from `Pie` to `Normal` may drop a distinct footer look, so I still need to check how the structured renderer treats `Normal` at the end of a paper.

None of this touches the raw byte stream, the GS V cut or the order of the blocks. A test should build both papers and check that the tip note carries `Tenue`, and that the last note holds the footer text with `Normal`.